The interaction steps keep their created widget in a base-class field with the cryptic name `pfy`, which says nothing about its purpose and is hard to read and search across the many interaction classes. The field should carry a descriptive name, and every interaction step should use it the same way, so the code is easier to understand and maintain.

Right now `InitWidget` stores the result of `AddWidget<Interaction_0x73a9_Widget>(_interactionTrans)` in the inherited `pfy` field and then casts it into `_widget`. `InitPageItem` reads `pfy.PageItems` for the PAGE_ITEMS_CONFIGURATION_COMPLETE notification, and a comment there names `pfy.PageItems` as the list the PageItemInfo_0x73a9 keys must match. The name tells a reader nothing. I am renaming the field to `_interactionWidget`, which fits the `_interactionTrans` naming already in use. Adding a second, clearer field next to `pfy` would leave two sources of truth, so a straight rename is better.

The field is probably declared in a shared base step class. That means the declaration and every subclass that touches it have to change together. Otherwise the build breaks. Other steps such as 0x5c71, 0x6728 and 0x4ee4 also read `pfy.PageItems`, and 0x4ee4 also reads `pfy.transform`. A few of those still use older command names, and I'll move them to the upper-case constants at the same time. There is no behavior change here, so the real check is that the whole project compiles and each step still sends its page items.